When an arena match attempt fails, the player is still charged the entry ticket or fee, and a null record is still added to Records. A failed match should cost nothing and leave no entry behind. Today players lose currency for matches that never happened.

The matching code leaves Record null when no opponent is found, and a comment there says OnSuccess still adds it to Records. OnSuccess calls base.OnSuccess() and then goes straight on. It prefers Arena.EnterTicket when Player.Ins.Asset.Exist reports enough of them, and otherwise charges the fee. It never checks whether the match worked, so a failed attempt both spends an asset and pushes a null into Records. I could guard only the Records add, or test Record for null. But the Succeed flag is probably the request's own outcome and is available right after base.OnSuccess(). Returning early on !Succeed covers the charge and the add in one place.

I also need to rewrite the comment in the failure branch, since it currently describes the old behaviour. A few things still need a look. Does base.OnSuccess() itself do anything that depends on success? And is Succeed always set whenever Record is left null? A test should run a failed match and check that the ticket count, the fee balance and Records are all unchanged. A successful match should still spend exactly one of ticket or fee.